The build emits compiler warnings for catch clauses that bind an exception variable (ex, exi) and then never use it. Other files have similar dead locals and redundant code. We want a quieter, warning-free build so that real warnings stand out. Swallowing, retry-after-delay and early-return behaviour in these logging paths must stay exactly as it is today.

This file has two nearly identical log-writing routines. Each one wraps a StreamWriter write in try/catch. On failure it sleeps for DelayTimer when that is positive, then retries the write. If the retry also fails it returns, and an outer catch swallows everything. None of these catch blocks reads ex or exi. The compiler therefore reports an unused variable for each one, eight in total across the two routines.

The smallest change that keeps behaviour intact is to drop the identifier and leave the type, giving catch (Exception). I could also use a bare catch, but that would also catch non-CLS exceptions and changes the meaning slightly, so I keep the type filter. Logging the exception is another option, but this is logging code itself, and writing from inside its own failure path risks recursion. That is a separate decision.

Control flow is unchanged, so no new test is strictly needed. A useful check is still that a locked or unwritable log file gets the delayed retry and then returns without throwing. The other files' cleanups, meaning unused locals, discards and typeof, belong to the same warning sweep.